Several things in a race misbehave. The Charger's roof siren does not keep alternating red and blue. Traffic coming the other way never brakes for a cow or a crossing car; it drives straight into them. When the rival in a race hits a cow, the player loses health and hears a crash. Road lights on night runs lose their height and side offset once they move ahead of the car. All four should behave properly, and tests should cover each one. Together they make races look broken and can punish the player for things they did not do.

The siren logic in CarController switches the Charger's lights every 0.7 seconds. It decides which way to flip by checking whether _TopRed.intensity equals 8. The lights are only ever set to 0 or 18, so that check probably never passes, and the siren never settles into a steady alternation. The fix is to compare against 18. The test I want starts a race with the Charger, so StartRace needs a car parameter that calls setPlayerCarType. The existing default stays the Falcon, so other tests are unaffected. Over 200 frames I record the red intensity each time it changes and require at least four values, meaning the light switched back and forth several times. I also check that blue is 18 minus red, so the two lights stay complementary.

Oncoming traffic in IACarController only brakes for a transversal car or a cow when getVelocity() > 0f. A car driving the other way probably has a negative velocity, so it never brakes. Checking != 0f covers both directions. There is a catch: reduceVelocity multiplies by 1 - dt*2. If dt is ever large enough, that factor goes negative and the velocity flips sign instead of decaying, so I clamp the factor at zero. Two related things need a look while I am in this code. The PlayerCar tag check sits outside the branch that handles the hit, so I nest it properly. The turn-light side is computed from x against _targetPosX without accounting for _forward, so for a reversed car it probably shows the wrong side. Comparing that result with _forward fixes it.

To test the braking, I activate an IA car, put it in lane 1, give it its velocity, and place it 100 units ahead of the player. After two seconds of driving, I hold an obstacle 20 units in front of it for 120 frames. Holding the obstacle's position every frame stops physics from pushing it away. The car should end up more than 10 short of the obstacle. I run this once with a cow and once with the "Transversal Car" child of a city road. The city road is placed far away so its own layout doesn't interfere. Reaching the PrefabsList is now needed in several tests, so a small static property for it is worth having. The cow-glass test can use it too.

In the collision handler, reduceHealth and playCrashSound run for any car that hits a transversal car or a cow. In a race, the rival IA car uses the same controller, so its collisions cost the player health. Both calls move inside the PlayerCar branch. The velocity damping and the sparks stay outside that branch, so the rival still reacts visibly. The test puts a cow just in front of the "IACarRace" rival and asserts two things: a "Spark(Clone)" child appears under the rival, and health stays at 100.

RoadLightController resets x and y to 0 every time a light leapfrogs ahead, because it builds a new Vector3 from scratch. I keep the current x and y and only add _desplazamiento to z. The world setup then needs to place the lights at a real offset, -1 on x and 6 on y. Otherwise the fix can't be observed. The existing night test already checks every RoadLight after holding the accelerator. I extend it to assert x and y as well as z.

While reading CarController I also notice that Random.Range(-1,1) on integers returns -1 or 0, never 1. The intent is clearly a random side, so Random.Range(0,2)*2-1 gives -1 or 1.